The end-to-end match test is unreliable and still carries leftover debugging. It sometimes clicks Login while the client's version-check loading is still on screen. It lets both peers race to join the room, so the seat order, which the result dialog's Player1..3 checks rely on, is not fixed. It also writes game and server logs to a hard-coded temporary folder, and its timeout message dumps every received event. The test should run deterministically with bob always in the second seat, with no side files and with short failure messages.

The test drives the real client (Game) against a server, with two extra websocket Peers, bob and carol. Right now the Start helper does three things per peer, one after the other: it sends joinRoom, sends ready, and waits for roomdetail. The body runs inside a try/finally that writes game.log and server.log into a fixed directory under /tmp. Peer.Wait's TimeoutException includes every event the peer has collected. All of that reads like scaffolding left from chasing failures, not like part of the test.

The first real problem is seat order. At the end the test walks over["roomUser"] and expects PlayerN's Name and Score in the official result dialog to match totals[i] for i from 0 to 2. That only holds if the seats come out as alice, then bob, then carol. With joinRoom sent inside the loop and only roomdetail awaited, I am probably not sure enough that bob's join is settled before carol's starts. So I take joining out of Start and do it in the body. Bob sends joinRoom, and I wait for his joinroomresult before carol sends hers, which puts bob in the second seat. Start then only does what its summary will say: the peers already in the room get ready, and the host starts the match. It still waits for "PlayerC/Ready [TextMesh]" on the game screen before clicking StartBtn. That is the real signal that both ready messages landed, so I drop the per-peer roomdetail wait.

The second problem is the login. Typing the ID and password works, but the Login button can be disabled while the version check is loading. A click at that moment is lost, and the test then times out waiting for ForumBtn. Waiting for "LoginPannel/Login [Button] enabled" before clicking fixes this directly, and it uses the same screen-text mechanism the test already uses for ForumBtn and CreateBtn. I add a short comment saying why.

With those two causes dealt with, I remove the debugging aids. The try/finally and the separate Body method fold back into the test method. The timeout message goes back to "no " plus the event name, and the summary on Wait is reworded so its meaning is clearer. The name/score assertion becomes a single interpolated string with the same text, which is easier to read. The receive loop in the Peer constructor gets more compact: the MemoryStream is declared in the for header, a buffer is taken per receive, and the parse into _got and the reset both happen when EndOfMessage is set. This keeps the handling of multi-frame messages as before.

Edge cases: joinroomresult has to be an event the server sends to the joining peer. If the server names it differently, bob.Wait will time out, so that name still needs a check against the server. Carol's join is not awaited on its own. If it arrives late, the game's wait for PlayerC's ready marker still covers it, because carol cannot show as ready before she has a seat.

The test itself is what pins this down. It should show alice, bob and carol in that order in the result dialog, with names and scores matching the server's roomUser totals. It should get through login even when the version check is slow, and it should leave no files behind.